The in-run test for running out of energy with no medicine only covers the happy path: it grants thoughts before the medicine screen appears, so buying always works. Nothing checks what a player with too few thoughts sees. That player should be offered the ideas shop, and closing it should return them to the paused medicine screen with nothing spent. Once they have enough thoughts, buying medicine should still continue the run.

Today the test flies the run to the end phase and calls Game.TriggerPlayerChangeThought with the Shop source and 150 thoughts. Only then does it tap until ScreenMedicine shows, check zero energy and a zero timeScale, and click BuyMedicine/medicine. Because the thoughts arrive first, the purchase always succeeds, and the branch where the player cannot afford medicine is never exercised. I want the test to reach that branch first and then still prove the purchase path.

So I move the grant to later. At zero energy I record thoughts as userData.thoughts plus currentGameThoughts and click the medicine button. After some frames the BuyMedicine panel should be gone, with IdeasShop open in its place. I close it with btnClose and check that the thoughts total is unchanged, that p.medicineUsed is still false, and that timeScale is still 0, so the run stays paused and nothing is quietly consumed. Whether the game leaves the medicine button clickable again after the shop closes probably still needs a look. Only then do I grant the 150 thoughts and add the same amount to the expected total, so the later balance checks compare against the right figure. The second click must then land on ScreenPlayGame with timeScale back at 1. I keep the new test name describing both halves, so a failure points at the right step.